The quest redeemed pop-up sometimes shows pesos or XP from an earlier quest. If a quest's dialogue pays nothing, or pays only one of the two, the pop-up still shows the amount left over from the last quest that paid. Each quest's pop-up should show only what that quest's dialogue actually awarded.

Today currentRewardPesos and currentRewardXP on NPCManager are set only when a dialogue node pays pesos or XP. Nothing ever resets them. The comment at the peso payout says this outright: the value stays until a later node pays pesos. So the fields carry over from one quest dialogue to the next, and the redeemed pop-up shows stale numbers whenever the new quest's nodes don't overwrite both. The assignment there, rather than addition, means only the last paying node's amount is kept. I'm not changing that.

The simplest fix is to zero both fields at the point where a quest dialogue begins. That is the method that sets isQuestCompleteDialogue, resets currentNode to 0 and stores currentQuestID. Resetting when the pop-up closes would also work, but it depends on the pop-up always being shown and dismissed. Resetting at the start ties the values to one dialogue. I'll update the field summary and the payout comment to match. A test should run a paying quest dialogue, then one whose nodes pay nothing, and check that both fields read 0. It should also check that a dialogue paying only pesos leaves XP at 0.